The Blackboard singleton has a set of small robustness bugs. When a cloud save finishes, the remote-save success or failure handling never runs. When the singleton is destroyed it leaves scene-loaded and app event subscriptions behind. Cycling through repeated players crashes when the list is empty or the index starts out negative. A failed localization download can be written to disk as if it were valid strings. The version check can force a "minor" update even when the major version differs. All of these should behave correctly so saves, UI and updates stay reliable.

I'm starting with the cloud save callbacks. OnCloudSaveSuccessfull checks the conflict status and logs analytics. OnCloudSaveFailure only logs analytics. Neither one calls the existing RemoteSaveSuccess or RemoteSaveFail paths, so whatever state those maintain never updates after a cloud save. That state is probably pending-save flags or UI feedback. I'll call RemoteSaveSuccess first in the success handler, ahead of the conflict check, so the conflict check sees the updated state. I'll call RemoteSaveFail in the failure handler. I still need to check that those methods don't call back into the cloud save callbacks and loop.

OnDestroy unsubscribes the Playfab events, InternetOrSystemTimeFetched, and OnGameLoadedEvent. It leaves SceneManager.sceneLoaded and the app's OnAppReadyEvent, OnGameNewEvent and OnHackerEvent subscribed. A destroyed persistent singleton that is still hooked up gets called on a dead object, and a duplicate instance being torn down can fire handlers twice. I'll remove SceneManagerOnSceneLoaded from sceneLoaded without a guard, since removing a handler that was never added does nothing. The app listeners go inside the existing GameApp.IsInstanceValid block, next to the OnLoadReady removal.

In the repeated-player cycling, the wrap logic assumes players has at least one entry and that repeatedIndex is never below zero. With an empty list the later players[repeatedIndex] access throws, so I'll return early when players.Count is 0. I could clamp the index instead, but that gives no useful player, and leaving UserPlayer and UserTeam as they are is the sensible result. In the "previous" branch the check compares repeatedIndex == 0, so a starting index of -1 would become -2 and go out of range. Changing it to <= 0 wraps any non-positive index to the last element. The "next" branch already handles -1 correctly by moving it to 0.

Both localization downloads check only that languagesWWW.text is non-empty. A failed request can still return body text, such as an HTML error page, and that would be saved through FileUtils.Save as the language JSON and break localization on the next load. I'll also require languagesWWW.error to be null or empty, in both the bulk language fetch and the single user-language fetch. Swapping WWW for UnityWebRequest would be a larger migration than this fix needs, so I'm leaving that alone.

In the version comparison, the minor-outdated branch runs whenever the minor number is lower and ForceUpdateEnabled is set, whatever the major numbers are. If the local major version is ahead of the remote entry, a lower local minor still forces an update, which is wrong. I'll gate that branch on MajorVersionUpToDate for the major components as well. The earlier branch with forceUpdate = true and break already handles a major mismatch, so the minor branch should only apply when the majors line up. I need to confirm what MajorVersionUpToDate actually compares, probably equality or local >= remote, so the two branches together don't leave a gap.

Tests should cover these cases. Cloud save success and failure each invoke their remote-save handler. After destroy, raising sceneLoaded or the app events doesn't reach the instance. Cycling with an empty list returns without throwing, and "previous" from index 0 or -1 lands on the last player. A WWW result with an error and a non-empty body is not saved. A local version with a higher major and a lower minor than the remote does not force an update, while an equal major with a lower minor still does when force update is enabled.